When this Articulo69 form runs under Mono and is closed, its tray notification icon is left behind. It is only cleaned up later, on the finalizer thread. The icon should be released when the form itself is disposed, the same as on .NET.

The designer code builds VerificationNotifyIcon by passing this.components to the NotifyIcon constructor. On .NET that constructor adds the icon to the container, so the form's Dispose, which disposes components, also disposes the icon. Under Mono the constructor does not add the icon to the container it is given. That leaves nothing owning it, and the icon lingers until the finalizer runs on its own thread. Finalizer-thread teardown of a tray icon is unpredictable and can leave a stale icon in the tray.

My plan is to add the icon to this.components explicitly, right after it is constructed. Then the existing Dispose path handles it on the UI thread. I am not adding a manual Dispose in FormClosing because the container is already the designed ownership mechanism. On .NET, adding an item a container already holds is probably harmless, but I still need to confirm that. I also need to check whether other NotifyIcons in the project have the same problem. A test should verify that after the form is disposed under Mono the icon is disposed and no longer visible.